The scene class that runs scoring, the combo multiplier, song pausing and enemy jumps uses names that are hard to read: `mnj`, `mnjTime` and `mnjPos` for the combo multiplier, its countdown and its label position, `valaa` for the points passed to `AddScore`, `pc` for whether the song was playing, and `allj` for the jump-all flag. New contributors have to reverse-engineer what each one means. Please give them descriptive names and update the comments that mention them. Behaviour must not change, and the tests that read these fields by name must keep passing.

The scene tracks a combo with three fields: `mnj` is the current multiplier, `mnjTime` is the frames left in the combo window, and `mnjPos` is where the "Nx" label is drawn. `AddScore( int valaa )` either multiplies `valaa` by `mnj` and bumps the multiplier when `mnjTime > 0`, or adds the raw value and restarts the combo at 1 with 120 frames. A local `pc` in the song-selection code remembers whether `spectrManager.IsPlay` was true so that cancelling resumes playback, and `allj` holds the return value of `Game1.Invert()`, called only when the temperature and height check passes, which decides whether every enemy jumps. The comments already say what these values mean, and the names don't. It is unclear what the abbreviations are meant to stand for, and that is the whole problem.

I'm going with `multiplier`, `multiplierTime`, `multiplierPos`, `value`, `wasPlaying` and `allJump`. They describe each value's role in the terms the comments already use, such as "multiplier label" and "every enemy jumps". I considered a "combo" family of names, but the label drawn on screen is the multiplier itself ("{0}x"), so "multiplier" matches what the player sees. I'm keeping `allJump` close to `Enemy.AllJump()` so that the flag and the call it triggers read together.

This is a pure rename, so I'm leaving every expression's shape alone, including `multiplierTime = ( multiplier += 1 ) + 120`. Splitting it into two statements would read more easily, but it would mix a logic edit into a rename and make the change harder to check. The reset path still sets the multiplier and its timer to 0, the `Update` countdown still decrements only while the timer is above 0, `DamagePlayer` still zeroes the timer before the invulnerability check, and the draw code still slides the label toward x = -128 once the timer is at or below 0. The label's Y is still mirrored as `600 - Y` when `Game1.IsInvert` is set. Only the identifiers change.

The comment inside `AddScore` uses the old names in its worked example ("mnj 3 becomes 4", "valaa * 4"), so I have to rewrite it or it will refer to names that no longer exist. The same applies to any other comment I touch. The comment on the pause logic stays as it is, since it never named `pc`.

The less obvious part is the tests. They read and write these private fields through reflection helpers using string names: `Get<int>(scene, "mnj")`, `Set(scene, "mnjTime", 50)` and `Get<int>(scene, "mnjTime")`. The compiler won't catch those strings, so after the rename they would fail at runtime. I'll change them to "multiplier" and "multiplierTime". I should also search the project for any other string lookups of `mnj`, `mnjTime` or `mnjPos`, and for other users of these fields, since I haven't confirmed there are none.

For verification, the existing tests already pin down the behaviour that matters. One scores a series of enemy hits and expects the multiplier to reach 3 with the score and `boom` list updated. The other calls `DamagePlayer` with the timer at 50 and expects lives, god time and timer to be (1, 60, 0), then checks that a second hit during invulnerability leaves lives at 1. If both pass with only the field-name strings updated, the rename hasn't changed the scoring or damage paths.